The data-access classes still carry helper methods that no longer seem to have callers, including the Dapper helpers for single-row selects, enumerable queries and parameterized execution. They make the layer harder to read and maintain. The wanted outcome is a smaller layer with unchanged behaviour.

Today the Dapper-based class offers `SeleccionarRegistro`, which runs `QueryAsync` with a `DynamicParameters` built from a dictionary and returns the first row or default. It also offers `SeleccionarListaAsyncQuery`, which returns the raw `IEnumerable`, and `Ejecutar`, which returns `ExecuteAsync`'s row count. They sit beside `SeleccionarLista`, which stays and covers the parameterless list case. I expect none of the three to have callers. I still have to search the whole solution, including other projects, before deleting them. Marking them `[Obsolete]` would only put off the same cleanup.

The same pass also clears the other data-access classes. `AfiliadoBD` loses the methods that write the affiliate's state into the PE context (LQS). The generic repository loses `UsuarioRiesgoRegistro`, `ObtenerListaPorCampoAsync` and the follow-up day sum. Both then drop their `FendaNo.Modelo.PE` using. No new test is needed. The check is that the solution still compiles and that the existing tests around `SeleccionarLista` and the remaining repository methods still pass.